When saving or loading a scene package fails on the background thread (for example, a missing archive or a folder that cannot be written), the caller's completion callback never fires. Callers should instead receive a completion with a failure result so they can react.

Right now the save and load paths start a plain thread on Compress or UnZipFile. If that method throws, the exception dies with the background thread, and IsSavePackageFinished or IsLoadPackageFinished never gets set. The controller's Update only fires CompressPackageEvent or UnZipPackageEvent once a finished flag is true, and it always passes true, so a failed job never reports anything. I'll wrap each thread body in a try/catch that logs through Debug.LogException and sets both the finished flag and a new failed flag. Update then passes the negation of the failed flag. I prefer this to threading a result out of Compress or UnZipFile because the worker methods stay as they are. I still need to check whether the failed flags should be reset when a new job starts, since Update only clears the finished flag.

The test should save to a path under a folder that does not exist and load a zip that does not exist. For each case it should assert that the callback arrives within a few frames and receives false.